The apps tab view model, like its sibling tab view models, no longer builds against the current BraveTo API client and the Windows dispatcher service. It should compile again and keep requesting the apps page for Windows, so the tab goes on loading.

Today `AppsViewModel` takes a plain `DispatcherService` and passes `BraveTo.OperatingSystem.ZalraVexWindows` to `AppsPage.ExecuteAsync`. The sibling view models use three different spellings for the same platform: `ZalraVexWindows`, `Windows` and `WINDOWS`. That points to the generated enum now exposing a single member, `Win`, so none of these spellings resolve any more. The dispatcher dependency has probably moved to `WindowsDispatcherService` at the same time.

I'm using `Win` directly rather than adding an alias for the old names, so every page query names the platform the same way. I'm also switching the constructor parameter to `WindowsDispatcherService` and still handing it to the base constructor. I still need to check that `SectionBaseViewModel` accepts that type and that the DI container registers it, or resolving the view model will fail. A test should check that the apps query is sent with `OperatingSystem.Win` and that `AppsViewModel` resolves from the container.